In the region-containment check (`Contains`), the local copy of the inner region is named `innerRgn2`. That name says nothing about its purpose and is easy to confuse with the `innerRgn` parameter. Give it a clearer name without changing behaviour, so the method is easier to read and maintain.

`Contains` clones `outerRgn` into `intersectionRgn` and clones `innerRgn` into a second local. It intersects the two, then excludes the intersection from the inner clone. If the result is empty under the given `Graphics`, outer fully contains inner. Both clones are disposed on each branch before returning true or false. The inner clone is called `innerRgn2`, which differs from the parameter `innerRgn` only by a trailing digit. That makes it easy to mix the two up, and a mix-up here would matter because the clone is mutated by `Exclude`.

I'm renaming the local to `innerCopy`, which says it is a disposable working copy of the caller's region. Every use changes with it: the `Intersect` argument, the `Exclude` call, the `IsEmpty` check, and both `Dispose` calls. Missing one would not compile, so the rename is self-checking. This is a purely local rename, so callers are unaffected and existing tests should keep passing unchanged.